The markup tests do not yet cover how the work items' save dialogs and the incident page's open-incidents prompt are wired. If a markup edit breaks one of those bindings, nothing catches it. Change's and Purchase's saves, the Continue/OK buttons on the incident and purchase save controls, and the prompt's show-open-incidents button could stop working silently. I want tests that pin these wirings down.

MarkupStartsControlsAsTheirCodeExpects reads a page's markup, finds the element by id and compares one attribute with an expected value. Each InlineData row is one such check. The save dialogs need that coverage. On Change/Default.aspx, uxChangeSaveDialog's OnSaveCompleted must name uxConfigurationItemSaveDialog_SaveCompleted. That handler name looks borrowed, and the test should pin it exactly as the page's code expects it. Purchase/Default.aspx binds uxSaveDialog's OnSaveDialogCompleted to dialogSavePurchase_SaveDialogCompleted. The btnOK buttons in Incident/UserControls/Save.ascx and Purchase/UserControls/SavePurchase.ascx post through OnServerClick to uxButton_Continue_Click and btnOK_Click. A wrong name in any of these means the save never happens.

The incident page's code-behind opens uxFenvoliaDialog_OpenIncidentsPrompt from startup script. I am wrapping those calls in a jQuery ready callback so the dialog exists before it opens. Since I am touching that flow, the prompt's button should be checked too. uxButton_ShowOpenIncidents must call viewIncidentsForCustomer('BY_CUSTOMER', '1'), close that same dialog id and return false so no postback follows. The full OnClientClick string is compared, so any edit to it must be deliberate. The dialog id has to match the one the startup scripts open. Adding rows to the existing theory is enough, and I need no new helper.